Karma is read and granted through KarmaManager, while the rest of the game's persistent state lives with DataManager. The karma counters, the HUD and the granted-karma popup should read and add karma through DataManager, so that karma is stored and loaded in one place and nothing falls out of sync.

KarmaText currently seeds maxKarma and currentKarma from KarmaManager.Karma in its setup. GrantKarma computes the target as KarmaManager.Karma plus the amount, then calls KarmaManager.AddKarma. RefreshText prints KarmaManager.Karma. KarmaHUD and GrantedKarmaText also read from or add to KarmaManager. I want all of them on DataManager, using DataManager.GetKarma() for reads and DataManager.AddKarma for writes. I am keeping the same call shapes rather than caching the value locally, so each read still sees the live total.

The order in GrantKarma matters. The target has to be read before AddKarma, or the amount gets counted twice. I am keeping that order. Any other caller of KarmaManager probably needs the same switch, and I still need to check whether KarmaManager can then go away. A test should grant an amount and check two things: that the stored total rises by exactly that amount, and that the text ends on the new total.